The vendor invoice service contract in the invoicing area can update an invoice from a purchase order detail, but it cannot submit a vendor invoice or update an individual invoice line item. Callers need these operations exposed through the business-service interface so invoice submission works without reaching past the service layer.

Today this invoicing interface exposes UpdateVendorInvoice, which takes a purchaseOrderDetailID and a VendorInvoiceModel. Nothing else on it lets a caller submit an invoice or edit a single line. Sibling interfaces are gaining their operations in the same pass. The merge service gets MergeInvoices, MergeLineItems and UnMergeInvoice, and range, inventory group, report and import services get theirs too. This contract should be filled out the same way, so consumers depend on the interface and not on a concrete class.

I am adding three members. SubmitVendorInvoice and SubmitVendorInvoiceHeader both take a VendorInvoiceSubmitRequest from AxisBusinessService.Model.Invoicing. UpdateVendorInvoiceItem takes an InvoiceItemProductInfoView from AxisCommonModel.Views, which is the same view type the merge service uses for line items. That needs two new using directives. The difference between a full submit and a header-only submit should be checked in the implementation before I document it further. Every implementing class and any test doubles probably need these members added, or the build will fail. Tests should confirm that submit persists the invoice and its items, that the header-only path leaves the line items untouched, and that an item update changes only the targeted line.